A kicked ball's speed depends on how hard it was hit: the kick direction's length scales the flight, so a short vector barely moves it. An electric ball receives the raw vector too. Kicks should give a consistent launch regardless of input magnitude, and the plain ball should fly much faster.

Right now getKicked in PartyBall passes the caller's dir straight through. If an ElectricBall is attached, it gets dir as-is. Otherwise the rigidbody velocity becomes dir times 60. So whatever length the goat or shield hands in decides the speed, and a small or diagonal vector gives a weak or uneven kick. The electric ball's own getKicked probably expects a unit way, the way a bubble's getKicked does, so the raw vector is likely wrong for it too.

I'll build a normalized Vector3 once and use it for both branches, and raise the plain-ball multiplier to 1000. That is better than normalizing in each caller, because the ball is the one place every kick goes through. A zero dir normalizes to zero in Unity, so the ball just gets no velocity; that is acceptable. I'll update the header comment to say the electric ball takes a way of length 1, as a bubble's getKicked does. A test should check that the launch speed is the same for dir of any length, and that ElectricBall gets a vector of length 1.